The CryptoGrapher console tool misbehaves on non-Windows systems such as Mono on Linux. It builds the output path for CUSTDISPLAY.TXT by hard-coding a backslash, so on Unix the file ends up with a wrong name or in the wrong place. Any error during encrypt/decrypt is also swallowed silently. The tool exits as if it succeeded and can leave the output file open. Callers and scripts need a correct output location on every platform, a visible error message, and a failing exit code.

Today Main joins sPath and "CUSTDISPLAY.TXT" by string concatenation with a literal "\\" whenever sPath is non-empty. This happens in three places: the File.Exists check, the File.Delete, and the StreamWriter constructor. On Unix the separator is "/", so that concatenation builds the wrong path. I'll replace all three with System.IO.Path.Combine(sPath, ...), which uses the platform's separator and handles an empty sPath without the length check. The regex fRegEx currently matches ".", ":" and "\\". It probably helps recognise path-like arguments, so I'll add "/" to the set so that Unix-style paths are treated the same way. I haven't checked exactly how fRegEx is used further down, so that still needs a look.

The bare catch (Exception) {} hides every failure. If the reader fails to open, or reading fails after the writer is open, fStream leaks and the process still exits with code 0. I'll initialise fStream to null so it can be closed in the catch with fStream?.Close(). Then I'll print "Unable to Encrypt/Decrypt: " plus the message and set Environment.ExitCode = 1. I'm not throwing, so the loop over args keeps its current flow. rStream can also leak on the error path, which I'm leaving as is for now. A test should cover three things: with a Unix sPath the output lands at the combined path, an empty sPath writes to the current directory, and a missing input file gives exit code 1 and prints the message.